The H5, ASCII and Nex exporters each rebuild the full list of a recording's streams by concatenating five dictionaries. Each also has its own loop for reading segments or averages until the last flag. These copies can drift apart in stream order or stop conditions. I want one shared stream enumeration and one read-until-last routine, with no change to export output.

Today the H5 exporter chains AnalogStreams, FrameStreams, SegmentStreams, EventStreams and TimeStampStreams, then filters with exportSettingsInfos.IsSelected. The ASCII exporter spells out the same chain. RecordingHeader already has a Streams property built the same way, documented as following the order of Writer.StreamKinds, but it is internal. So I make Streams public and use it in both exporters. Inlining the chain again would keep the duplication.

For segments and averages, the H5 file already has a private ReadAll<T>. It sets the reader position and collects items until next returns null or last is true. The ASCII averages loop and the Nex waveform loop repeat that logic by hand. I make ReadAll internal so both can call it with their own ReadNextAverage or ReadNextSegment lambdas and a Last predicate. A test should pin down three things: the stream order is unchanged, only selected streams are exported, and reading stops exactly at the item flagged Last (that item still included), or at null when no flag appears.